In the serial-number validation code of this ControlPanel service, the result of the regex check against the format pattern is stored in a variable named `flag`, which says nothing about what it holds. Give it a name that states its meaning so the following branch reads clearly. Behaviour must stay the same.

There are two places in this file where `Regex.IsMatch(input2, pattern)` runs and its result goes into a local called `flag`. An `if (flag)` then guards a `switch` on `format`. The comment above the first occurrence says the record is flagged when the serial number matches the pattern for its format, so the variable really means "matches pattern". The same `flag` name appears in the delete methods of the sibling ControlPanel services, where it means "deleted". I am renaming those in the same pass, so this file should follow. I'll use `matchesPattern` in both places, rather than inlining the `IsMatch` call into the `if`. A named local keeps the condition readable and keeps the change a pure rename.

Both variables are scoped to their own blocks, so using the same new name twice causes no clash. The arguments passed to `IsMatch`, the comparison and the branches all stay exactly as they are. Existing tests should pass without modification, since a rename can't change results. Useful to have: a serial that matches its format's pattern and one that doesn't, with the switch branch only taken for the match.